Neither the closet nor the room-editing screen can be used in the player. In the closet, the avatar being fitted is never dressed, the item list is empty, and the first-time hints fail to load. In room editing, the furniture and room-select lists stay empty, the filter tabs have no panels, and "clear all" has no confirmation dialog. On the menu, a button stops responding to taps once its slide has finished. The closet's speech balloon also hides without its text. Both screens should behave as they do in the game, including room-select pages sized by the server's setting.

The player fills in what the editor would have set on each component from a scene table. Each key is a path: the component class, then a field, and sometimes a field of that field's object. Each value is a class for a component or GameObject field, a count for a list, or a plain value such as a bind path. Today the table covers the navigation, my-page and floor screens, but it has nothing for `ClosetController` or `DecoRoomEditController`. Their fields stay empty. That explains the symptoms: `ClosetController.cs:175` only dresses an avatar view that is shown, and the paginators have no row prefab or bind path, so `BindPaginatorView` lays out nothing.

Most of the fix is new table entries. The closet's avatar view gets `ClosetAvatarView`, with bind path "MyAvatar". The closet paginator binds "ClosetItems" with `ClosetItemView` rows and a page of 10. Each directive-tutorial manager gets its hint type and a prefab class. ClosetSave and Interior have their own controllers. The others use `CommonDirectiveTutorialController`, which takes the hint's type, so that type also has to be set on the prefab itself. `DirectiveTutorialController.steps` needs at least one step, because steps[0] is shown as the hint loads. Room editing gets `ConfirmDialogController` for the clear-all dialog and six filter panels, one for each tab the controller names. It also gets two paginators: furniture bound to "InteriorItems", and rooms bound to "SelectRooms".

The room paginator has a trap. Both paginators live on the same controller, and the furniture one reads its total under "Total". If the room paginator used the same path, the room count would overwrite the furniture count. So I give it its own `pathOfTotalCount`, "SelectRoomsTotal". The model's page size matters here as well. `Rooms` pages with a fixed constant of 3, while the controller pages by the server's count. The model should read `SyServerConfig.listNumRoomSelect` instead, so the rooms a page holds match what the menu expects.

Two needs don't fit the value table. `MenuButton` only takes taps again once its `menuSlide` tween has ended, and its end handler, `OnTweenFinish`, is normally set as the tween's onFinished in the editor. I add a second table mapping a tween field to the method its end calls. In the closet, `avatarFukidashi` is shown and hidden through its parent, the balloon `avatarFukidashiBox`, so I add a third table placing one field's object under another's. I could hard-code both in the filler, but tables keep the per-screen knowledge in one place, as the values already are.

The filler also has to change. Component, GameObject and list fields should be wired when the engine creates them, through a new hook that answers from the table, and no longer by a later `SetValue`. Values nested under a prefab field, such as `closetDTManager.directiveTutorialPrefab.type`, need separate handling. The prefab is an asset with no parent, so those values are reached through the holding component when the path is longer than three parts. The path check also has to tolerate an object inserted between a wired object and its owner, such as a list's panel. I should look at whether the existing entries for other screens still resolve after these filler changes.

Tests should check the following. Opening the closet gives a `ClosetAvatarView` that gets dressed, rows of `ClosetItemView` at ten per page, and hint prefabs whose type matches their manager. In room editing, the furniture and room totals are kept apart, and the room pages follow `listNumRoomSelect`. Hiding the balloon takes its text with it. A menu button accepts a second tap after its slide ends.